On Mono the touch pad keys do not behave as they do on the device. A quick second tap on the same key types nothing. A press that is released off the key still counts as a click, so a sideways drag off a key both types the digit and runs its gesture. Every release over a key's face should type that key once, and a release anywhere else should type nothing.

The keys are GradientFilledButtons and depend on the standard click handling. Under Mono a quick second tap arrives as a double-click message, and that raises no Click. A release that lands outside the control still raises one. The existing test hides both problems because it calls OnClick directly and drives the drag gesture with OnMouseDown and OnMouseUp. Handling DoubleClick separately would only fix the first case, so I will own the click instead. I turn off ControlStyles.StandardClick and raise OnClick from OnMouseUp when ClientRectangle contains the release point. That gives one click per release over the face and none otherwise, whatever Mono thinks of the timing.

A drag that ends at a negative X also gets a wrong Y from Mono. PressedImageFilter currently re-routes messages only while the pressed control is hidden. It also needs to re-route them, in the pressed control's own coordinates, while that control is visible but the pointer is off it.

The test should send real messages through WndProc. Seven ordinary taps followed by a double-click tap on btn0 must give "1.500". A press on btn5 released at (-20, 12) must leave "1.50", so the gesture runs and no 5 is typed. In the dialog helper, a failure probably also needs to dispose the form rather than set DialogResult, so that a failing test actually closes it.